In the masked editor, typing a character that a mask position accepts is reported as a failure even though the character is stored. Separately, when the edit area is wider than the visible region, scrolling toward its end leaves the text badly offset, and can make the end hard to see. Both should behave correctly.

In the character-setting branch, when the display char `dc` is non-null, empty and `MatchChar(c)` accepts the character, the code assigns `dc.Char = c`. It then falls out of the if without returning true, so the success path never reports success while the else returns false. The fix is to brace that branch and return true after assigning. That leaves the failure path unchanged. Callers probably rely on the result to advance the caret or reject input, so I should look at them.

In the offset calculation, when `editAreaRect.Right` lies left of `clipRect.Right - 2`, the offset becomes `-editAreaRect.Width - (clipRect.Width - 2)`. That overshoots by about twice the visible width. It should be `-editAreaRect.Width + (clipRect.Width - 2)` so the edit area's right edge lines up just inside the clip. A test should check that a valid character returns true and is stored. It should also check that the scrolled offset puts the right edge at the clip's right minus 2.